The UI presenter files under the Skyless UI namespaces have piled up using directives that nothing in them references anymore. The clutter hides each file's real dependencies, raises warnings, and makes later refactors harder. The files should import only what they actually use, and behaviour must not change.

This form presenter file, in Skyless.Assets.Code.Skyless.UI.Presenters.Generic.Forms, imports a long list of namespaces. They include the audio and debug UI services, Platform.Exceptions, Platform.Properties, the data banks, KaosTheory bindings, PSEMenus, the title screen services, TCPTags attributes, the generic UI services and Platform.Utilities.HighResolution. As far as I can tell the body of the class no longer uses any of them. The likely cause is code that moved out over time while the imports stayed behind. The same thing has happened across the sibling presenters for buttons, generic menus, debug, character creation and others, so I am cleaning them up together.

I will keep the directives that are still used: UniRx, TMPro, Priderel.Core, Game.Data, the Button alias, UI extensions, Controllers and Utilities. I'm keeping the alias deliberately, because it settles the ambiguity with other Button types. I'm deleting lines by hand instead of running a broad automated cleanup. That keeps the change limited to imports and avoids touching code under conditional compilation or editor-only blocks. If a symbol turns out to still come from a namespace I've dropped, a rebuild will show it. There is no runtime behaviour to test here, so a clean compile of all affected assemblies, with no new ambiguity errors, is the check I need.